Saving a recorded macro and loading a macro for playback both always open a file dialog. An automated client or test harness therefore cannot record or replay a macro without someone clicking through the dialog. A remote caller should be able to name the macro file itself, as it already can for the settings files, so macros can be driven unattended.

Right now the save path in the record-macro handling shows saveFileDialog and only writes m_macroRecord when the result is OK. The load path in the play-macro handling shows openFileDialog and only reads when the result is OK. Nothing lets a caller supply the filename, so a remote client or a test gets stuck on a modal dialog. The settings files already take their name from m_remoteData when a remote client is active, and I want to follow that same convention rather than add a new parameter.

For loading, I take m_remoteData when m_remoteClient is true and m_remoteData is non-null. Otherwise I fall back to the dialog. The file is opened only if filename ends up non-null. For saving, I take m_remoteData whenever it is set, because the recorder is stopped through the same key path and a caller probably sets RemoteData just before stopping. That relies on filename and command starting as null, which I should confirm. A cancelled recording must still write nothing. Tests should record actions, save via RemoteData, replay via RemoteClient plus RemoteData, and check that the values are restored.